Importing render target settings from a damaged or unreadable XML file currently wipes out the user's render target. The error message appears, but the previous target for that view, or the default one, is already gone. The caller then carries on and makes a null target current. The same happens when a view's saved file cannot be read. A failed load should leave everything as it was: the same current render target, with every edited value, such as imager exposure, untouched. The only visible sign should be the error message.

Right now the loader resolves the file name and then removes the old node before reading anything. When viewName is given, that is the previous holder of the view (oldNode). Otherwise it is m_DefaultRenderTargetNode, which is deleted with DeleteThisAndAllChildNodes and set to null. Only after that does it call Node.LoadNodeTreeFromXmlFile. If that returns null, the function returns null, but the old tree has already been destroyed. The comment above that block even says so. Both callers, the path that loads from the view file and the import path behind the open-file dialog, pass the result straight to RenderManager.SetCurrentRenderTarget without checking for null.

The fix is to reorder, not to try to rebuild what was lost. I read the file into renderTarget first and return null on failure. Only then do I delete the old holder or the old default. I keep the comment about the "Defaults" path next to the read, since it still applies there, and I rewrite the removal comment to describe the new order. Restoring the deleted tree afterwards would be much harder than simply not deleting it too early.

Both callers also need an early return on null, so SetCurrentRenderTarget and the later steps never run with a missing tree. The import path should simply return. Any dialog cleanup there still needs a look. The test should import a truncated XML file after setting imager/exposure to 1.25. It should then assert three things: exactly one message, probably the one beginning "Exception in LoadNodesFromMaterialFile"; the current render target node is the same object as before; and the exposure is still 1.25.